Two places label a knx.xml group address as address, name and type: the config page's pick list and the device config dropdown. Each builds that label on its own. The two should share one definition so the wording cannot drift apart when someone edits it.

In web_config, the checkbox for each group address joins ga, the entry's Name and DPTtoTypeDisplay(DPT) with a space and " - ". The device view in branelorKNX builds the same text inline for its dropdown, and uses "none" for the blank key. These are two copies of one format, so changing one leaves the pages out of step. I'll put a single Friend helper in the branelorKNX module that takes the address key and returns the label, then call it from both places. Taking just the key keeps each call short. Any other place that builds this label probably needs the same treatment.

Edge cases: the " " key has no real entry. The checkbox loop already filters it out. The dropdown keeps its "none" branch before calling the helper, so the helper never gets a blank key. A test should check that both pages produce the exact same string for a given address, and that the dropdown still shows "none".